LDT3 exports report the wrong length in their 8100 record-length fields and in the overall length. The 9300 hash row is counted at its placeholder size, not at the size it has once the real SHA-1 is written. Receivers check these lengths, so single LDT3 messages and combined LDT3 messages must both carry lengths that match the bytes actually sent.

Today ReplaceLength takes the iso-8859-1 byte count of each message and puts it into the "014810000000" placeholder. GetAllLength splits the input on Environment.NewLine and adds up the rows. Both run while the 9300 row is still the placeholder "0189300HASHVALUE". ReplaceHashValue later swaps that row for one carrying a 40-character SHA-1, with the length prefix 049 in place of 018. Every message that has the placeholder therefore comes out short by the difference between those two rows.

I can't just compute the lengths after the hash is inserted, because the hash is probably taken over content that already includes the length fields. Instead I'll measure a copy in which the placeholder is replaced by "0499300" plus 40 zeros, which is exactly the size of the row as written. The original text stays untouched. Input without the placeholder is measured as before. The test should check the lengths on the plain LDT3 output and on CombineLDTMessages with isLdt3: true, since that path builds its lengths from the same helpers.